The rendering interfaces declare members that nothing uses. On the render target interfaces that means a size-change event, a clear colour, a resource path, a settable Enabled, and DPI and view-state data on the back buffer. This extra surface makes every implementation and mock heavier than it needs to be. The contracts should be cut down to what callers actually need.

Right now IRenderTarget exposes a SizeChanged event, a ClearColor getter and setter, a ResourcePath, and a settable Enabled next to Width, Height, Dirty, RenderPriority and Reset. IBackBufferRenderTarget adds DpiChanged, Dpi and a DisplayViewState ViewState. I believe nothing consumes these through the interface. The same cleanup is running across the other rendering contracts: IRenderer, IMaterial, ILight and the device manager. I'll remove the unused event, the clear colour, the resource path and the DPI and view-state members, and make Enabled get-only. I'm keeping setters where they are still assigned through the interface, which is Dirty and RenderPriority. The System and Maths usings then have no users in this file and can go. IBackBufferRenderTarget ends up as an empty marker interface. I'm keeping it instead of deleting it because code probably still refers to it by type.

Concrete render target classes can keep these members as public class members, but any code that reaches them through the interface will stop compiling. Mostly that would be Enabled being set from outside. I still need to check the back buffer's creators and the render manager for that. The main thing to pin down is a clean build. A render smoke test should confirm that targets still clear, resize and reset after a device reset.